On the main form, moving between rows in the grid never refreshes the preview image, and checking or unchecking the show-preview item does not show or hide the preview bar. Both controls should react to the user again so the preview feature works.

UpdatePreviewImage and ToggleImagePreview already hold the logic. The first loads the image only while the preview toggle is checked and leaves the last image in the editor otherwise. The second sets SecondBar's visibility from GetShowPreviewItem.Checked. But nothing subscribes either method to an event, so neither ever runs. The same problem affects the grid option toggles elsewhere in MainForm4. I could add AddHandler calls in the form's load code. Declaring Handles MainGridView.FocusedRowChanged and Handles GetShowPreviewItem.CheckedChanged on the methods keeps each binding beside its logic, and I'm wiring the other handlers the same way.

Handles needs MainGridView and GetShowPreviewItem to be WithEvents fields, which I still need to confirm. I also need to check that no existing AddHandler subscribes these methods, or they would run twice. A test should pin down three things. With the toggle checked, changing the focused row loads that row's image. With it unchecked, the previous image stays in the editor. Flipping the toggle shows or hides SecondBar.